Closing a data reader always closes its command's connection, even when the command is enlisted in a transaction. Any later command in the same transaction then fails, or the transaction is lost. Closing a reader should leave a transaction's connection open while still cleaning up otherwise.

Right now the reader's Close clears cmdInstance.Parameters, closes cmdInstance.Connection without any condition, disposes the command, and then closes the inner reader rd. That fits a one-off query that owns its connection. But when the command carries a Transaction, the connection belongs to the caller's transaction. Closing it mid-way probably ends or invalidates the transaction, so later commands in that unit of work break. The fix is to skip the connection close when cmdInstance.Transaction is non-null and keep the rest of the order the same. Clearing parameters, disposing the command and closing rd should still happen in both cases.

I keep this check inside Close instead of asking callers to pass a flag. The command already knows whether it is in a transaction, so every existing caller gets the right behaviour without changes. The caller that owns the transaction then has to close the connection itself after commit or rollback. That path still needs a look. I also update the doc comment, because it currently says Close always closes the connection. Tests should cover two cases. A reader with a transaction leaves the connection open and lets a second command run. A reader without one still closes the connection.